When the player switches to a machine that sits earlier in the machines list than the one currently in use, what the newly chosen machine puts on screen, probably its on-screen joystick, can end up hidden. The chosen machine should always keep its controls visible, whichever index it has.

The selection method in GameManager walks the machines array once. At the chosen index it enables MachineMovement (and TyreMachine where present) and sets currentMachine. At every other index it disables MachineMovement. The result therefore depends on order. If the machine being left has a higher index than val, it is switched off after the chosen one is switched on. Its OnDisable probably hides something the machines share, such as the joystick, and so it undoes what the chosen machine's OnEnable just showed. The harness now finds "Joystick" by name and zeroes the axes when it is missing, so a hidden joystick means a machine that cannot be driven.

I could make OnDisable aware of which machine is current, but that spreads the selection logic into every machine. The simpler fix is to split the loop into two passes. The first disables MachineMovement on every machine except val. The second enables the chosen machine as before, so its OnEnable always runs last.

A test should pick a lower-index machine while a higher-index one is active and check that Joystick is still found and responds.